The remote settings fetch breaks when the server reply is incomplete. If the reply has no banner or more-games section, no story order, or is not valid JSON at all, the loader throws. Then values that were sent are never applied and the starting coin grant is never made. The fetch should apply whatever fields are present and keep defaults for the rest. A non-JSON reply should leave the defaults in place, and the starting grant should still happen in every case.

Today RALVENIXDynamic casts the decoded reply straight to Hashtable. It then indexes into result, more_games and one/two/three without any checks. Inside extras it reads story_order and indexes sorders[1] for a log line, and it calls ToString on coinpack entries that may be missing. Any absent piece throws inside the coroutine. Because of that, the rest of the values are never assigned and the starting grant is never made. I will use null-conditional access through the chain, wrap story order handling in a null check, and guard the sorders[1] log with a count check. I prefer this to wrapping everything in a try/catch, because each TryParse site already keeps the prior value on failure. The existing comment says as much, and it only needs to mention "missing" as well.

In the test I will split Fetch into a Serve helper that writes any raw reply to the temp file. Fetch then becomes Serve plus the promo wrapper. The first new case serves a result holding only interstitial_timer = 20. It should set InterstitialTimer to 20, mark OnlineValuesFetched, and leave totalCoins at 50. The second case serves "not json". It should leave OnlineValuesFetched false and still leave totalCoins at 50.